In the Play Points info tab page, the method that builds the four "how it works" tiles keeps its copy in locals named textMessageHardCode, tileTitleHardCode, textMessageHardCode2 and so on. The names describe how the values are stored, not what they are. Readers have to match each numbered text to its title by hand, and it is easy to pair the wrong text with the wrong title when the dictionary is built. Please give these locals names that say which tile they belong to. The tile text and ordering must stay exactly the same.

Right now the method sets up eight string locals: four texts and four titles, paired only by a numeric suffix, and the first pair has no suffix at all. It then builds a Dictionary<string, string> keyed by title with each text as its value. Per the comment, it relies on enumeration following insertion order to emit "How it works", "How to earn", "How to spend" and "Connect. Collect". Apart from the dictionary's key uniqueness, the only thing tying a title to its body is that the numbers match. The names say nothing about content.

My fix is a pure rename. Each local gets a name from its tile, with a Text or Title suffix: howItWorksText/howItWorksTitle, howToEarnText/howToEarnTitle, howToSpendText/howToSpendTitle and connectCollectText/connectCollectTitle. Then the dictionary initializer reads as pairs whose match anyone can check. I thought about pulling the strings into constants or a resource file, since the comment says the content "never changes". That is a bigger change that touches how the page gets its copy, and the request is just about readability. I also thought about replacing the dictionary with an ordered list of pairs, because relying on Dictionary enumeration order is fragile. That would change behaviour-adjacent code, so it belongs in its own change. I leave the dictionary and the literal values alone.

On edge cases, the string literals must stay byte-for-byte identical. That includes the curly apostrophes, the en dashes, the embedded "\n" sequences and the missing spaces after periods in the connect-collect text. I am not tidying copy here. The four titles are still distinct, so the dictionary constructor still won't throw on a duplicate key. The initializer keeps the same insertion order, so tile order should not change. The verbatim @ prefixes on the titles are harmless, and I keep them as they are.

These are method-local variables, so nothing outside this method can refer to them. Still, I'll search the file for any remaining use of the old names, such as a later part of the method that reads the locals directly rather than going through the dictionary. That would have to be updated or compilation fails. Code in other files doesn't depend on these names.

A test should build the tiles and assert that four items come back. It should check them in the order "How it works", "How to earn", "How to spend", "Connect. Collect" and confirm each title carries its expected body text. That pins down both the ordering and the title-to-text pairing that the rename is meant to make easier to get right.